The item list export source of the item list plug-in no longer compiles cleanly: `Application` and `ResourceHelper` are probably ambiguous among the imported namespaces. It also carries a pile of unused imports. It should build again with each name resolving to the intended type, and keep its current behaviour.

This file imports a long list of Brivelin namespaces. Several of them look unused: CyCore.Files, CyVisu.Renderer.Provider, CyAEC.Export, Graphics3D.Cameras, CyCore.IO, CyAEC.Model.AECObjects and PrilaZo.IO.Utils. It also imports both Brivelin.CyAEC and Brivelin.PlugIns.ItemList. The CyAEC namespace uses its own `ResourceHelper` and an `Application` with a `DocManager`, so an unqualified `ResourceHelper` or `Application` here probably collides with the plug-in's helper and the Windows Forms `Application`. I prefer a using alias to qualifying every call site. The aliases pin `ResourceHelper` to Brivelin.PlugIns.ItemList.ResourceHelper and `Application` to System.Windows.Forms.Application without touching the body. At the same time I drop the dead imports, which shrinks the chance of further clashes. The sibling item list file gets the same import cleanup.

Still to check: no remaining code in this file relies on a type from the dropped namespaces. I also need to confirm that every `Application` use really means the Windows Forms one. Any use that means the model's document manager would need the full name. The check is that the plug-in builds without ambiguity errors. The export should also still show the plug-in's own resource strings.